In SkipSpecialFolder, the property tag 0x10F4000B is held in a variable named as if it were an internet article number. It is actually the folder's hidden attribute. The misleading name makes the skip rule hard to follow, so the variable name and the doc comment should say what the property means. Behaviour must not change.

SkipSpecialFolder builds the proptag URL for 0x10F4000B and reads it through folder.PropertyAccessor.GetProperty. It casts the result to bool and returns it, so the caller skips the folder when the value is true. If reading the property throws, the catch keeps the folder. The local holding the URL is called internetArticleNumber. That name does not describe this property, and it suggests a numeric value that would never cast to bool. A reader could easily assume the code is wrong. The property is the hidden attribute, so I am renaming the local to attributeHidden and saying so in the summary.

This is a rename only. The URL string, the cast and the exception path all stay as they are, so I don't need any new test beyond the existing behaviour: a folder whose property reads true is skipped, and a folder whose property can't be read is kept. In the calendar matching code I'm giving `gui` a clearer name in the same way, globalAppointmentId.